The food-rule entity translators refer to the service business objects through the partial namespace Services.FoodManagement.BusinessObjects. How such a name binds depends on the enclosing namespace and the project imports, so any other namespace called Services within reach can make it ambiguous or point it at the wrong types. Some lines already use the full TALMEBEX.Services path and others do not. Every reference to the service business objects in these translators should name the full TALMEBEX path, so they always bind to the intended types. Translation behaviour must not change.

FoodRulesReadOnlyDatasetTranslator inherits EntityMapperTranslator(Of cFoodRulesReadOnlyDatasetEntity, Services.FoodManagement.BusinessObjects.FoodRulesReadOnlyDatasetEntity). BusinessToService returns that same partially qualified type and builds it with New Services.FoodManagement.BusinessObjects.FoodRulesReadOnlyDatasetEntity With { ... }. ServiceToBusiness takes it as its parameter. Inside that same initializer, the MRxReadOnlyList line already calls service.Translate(Of TALMEBEX.Services.FoodManagement.BusinessObjects.MRxReadOnly()), so one file mixes two spellings of the same namespace.

VB resolves a name like Services.FoodManagement... by searching outward from the containing namespace and then through the imports. It takes the first Services it finds. The code sits inside Namespace EntityTranslators, which probably nests under a root namespace, so any namespace or type called Services on that path would take the name over. The result would be a compile error or a generic argument bound to the wrong type. Starting every reference with TALMEBEX removes that dependence. I could add a project-level import alias or a Global. prefix instead. An alias adds a name readers must look up, and Global. is not how the rest of the file writes things. The file already uses TALMEBEX.Services... and TALMEBEX.FoodRuleController..., so the full TALMEBEX path is the consistent choice.

In this file I update the generic argument in the Inherits clause, the BusinessToService return type, the New expression, and the ServiceToBusiness parameter type. The Inherits clause has to agree with the override signatures, because the overrides must match the base class's type parameters exactly. If one of them were left partial and happened to bind to a different type, the override would no longer match. I also update the returns text in the BusinessToService doc comment so the documentation names the same type. The mapping logic stays untouched. The outgoing SessionID is still Nothing, and each list is still turned into an array before Translate is called. The same concern applies to the sibling translators for FoodRuleReadOnly, FoodRuleForProfile and MRxReadOnly, including the MRxPPReadOnly array types in MRxReadOnlyTranslator, so I fully qualify those in the same way. Some ServiceToBusiness return types there still begin with FoodRuleController.Interface rather than TALMEBEX.FoodRuleController. They fall under the same name-binding rules, so they still need a look.

This is a rename of references only. A type that already resolved correctly gets the same type after qualification, so runtime behaviour should not change. The risk is a mistyped path, and the compiler will catch that. I also want to search the project for any remaining references that begin with Services.FoodManagement, because one missed reference would leave the ambiguity in place.

The main check is that the project builds with no ambiguous-name errors. A test should run a cFoodRulesReadOnlyDatasetEntity through BusinessToService and back through ServiceToBusiness. It should assert that the service object is of type TALMEBEX.Services.FoodManagement.BusinessObjects.FoodRulesReadOnlyDatasetEntity, that SessionID comes out Nothing, and that the MRxReadOnly list round-trips with the same count.